On a tablet, tapping a task in the task list opens the old slide detail. That detail cannot open the task's video full screen, store a new score, or open its work instructions and steps. Tablet users need one detail page that does all of these.

The navigation service maps each view model type to its page types, and it has no entries for the new task-info and video-player view models. The task list's DetailCommand is about to navigate to TaskInfoViewModel on tablets instead of TaskSlideDetailViewModel. TaskInfoViewModel's DetailCommand then goes to VideoPlayerViewModel when the task has a video, otherwise to ItemsDetailViewModel. Without registrations, those navigations probably fail to resolve a page. So I add both to the dictionary, each mapped to its own page in both tuple slots, as AllTasksSlideViewModel and ActionNewViewModel are.

Other work goes with it. The list's ToModel has to build a CompletedTaskListItemViewModel, because TaskInfoViewModel.Init casts its parameter to that type. TaskInfoPage and VideoPlayerPage also need to exist. A test should pin down the whole path from a list tap: video open and cancel, instructions, steps, and a score of 4 that ends up stored on the server.